Two things go wrong with fiscalized invoices. When an invoice is fiscalized later, the request gives the moment of sending as the invoice date and time instead of when the invoice was actually issued. The "already reversed" check also gives false positives. It treats an invoice as reversed when some other document happens to carry the same total with a minus sign, or when its label sits inside a longer label (3 inside 13) in another storno's note. As a result, valid invoices can't be reversed.

In the later-fiscalization path, `DatVrijeme` is filled from `System.DateTime.Now`, so every resend reports the sending time. The document already stores its issue time as ticks in `DatumIzdavanja`. I'll build the `DateTime` from that and keep the same "dd.MM.yyyyTHH:mm:ss" format. The literal T means the following space-to-T replace still does nothing. A test should set a known issue time on the document and build the request. It should then check for exactly "02.01.2026T03:04:05". The builder is a non-public instance method on `NaknadnoFiskaliziraj`, so the test reaches it by reflection with the form's `DOPS`.

`Provjeri_dali_je_racun_vec_storniran` first runs `Napomena LIKE '%label%'`. That matches "3 / POSL1 / 1" inside "13 / POSL1 / 1". I'll pad the note with spaces on both sides and require spaces around the label. That keeps matches at the start or end of the note while rejecting partial numbers. Exact equality with "Storno računa X" would be stricter, but notes may carry extra text. The fallback by negated total matches any document with that total, including another invoice's storno. I'll keep the fallback, since probably some stornos name no label. I'll limit it to documents whose note does not start with "Storno računa ", using IFNULL so null notes still qualify. The test should save a storno of 13 with a different total while a -125 storno already exists. It should then confirm that invoice 3 at 125 is not reported as reversed.